When the user picks a different currency in the calculation currency combo, the water cost unit next to the capital cost and the related labels keep showing the previous currency code. They only change when the user clicks the unit to toggle between per m3 and per kgal. The unit text and labels should follow the calculation's currency right away and keep the user's chosen m3 or kgal basis, so the costs are not shown under the wrong currency.

Right now cmbCalculationSelectCurrency_SelectedIndexChanged calls SetCurrencyToCalculation, copies PrevCurrencyCode into m_Design.CurrencyCode and then calls CostCalculation. It never touches cmbCapitalCostUnit. The currency code prefix of that unit is only rebuilt in cmbCapitalCostUnit_Click, which takes PrevCurrencyCode, or SelectedCurrencyCode when that is empty, and flips the suffix. So after a currency change the unit text, and Label11, Label17, Label18, Label19 and Label20 that copy it, still carry the old code. I could call the click handler from the currency handler, but it toggles the basis, so a plain currency change would also flip m3 and kgal. I also don't want to copy the label-update loop.

My plan is to move the body into a private routine that takes an explicit per-kgal flag. The click handler passes the opposite of what the text currently ends with, and the currency handler passes what it currently ends with, keeping the basis. The direct CostCalculation call in the currency handler goes away. I still need to check that the rest of the moved body reruns the cost calculation, or the figures would go stale. The first click on an empty unit text needs a look, because the new test checks for "/kgal" and the old one checked for "/m3". A test should pin down that after a currency change the unit and the five labels show the new code with the same suffix. The form test helper that calls CalculateAfterRun sets bRunReturn through reflection and now also needs bChangeInDesign and bChangeInAnalysis cleared, so it starts from a known state.